The Initialize cmdlet for PolicyNatRule ignores every parameter the caller passes. It returns a PolicyNatRule built only from its defaults, and validation then runs on that empty object. Values such as Action, DisplayName, SourceNetwork or TranslatedPorts never reach the output. Any validation error reflects the defaults rather than what the user supplied. The cmdlet should copy each parameter the caller actually bound onto the rule it emits, leave unbound ones untouched, and validate the populated object. Then scripts that build NAT rules get the rule they asked for.

In ProcessRecord, the cmdlet logs a debug line and creates a new PolicyNatRule. It goes straight to output.Validate() and never touches the object in between. The class already keeps a private _XSpecified flag next to each parameter, so it can tell which parameters were bound, but nothing reads those flags. Because of that, every caller value is thrown away. The sibling cmdlets for TransitGatewayNatRule, PolicyVpcNatRule and CommunicationEntry have the same gap and are getting the same fix.

I want to guard each assignment with its Specified flag rather than copy every property unconditionally. An unbound parameter holds the CLR default: false for Enabled or Logging, zero for SequenceNumber, null for lists. Writing those defaults would overwrite whatever the model's constructor sets. It would also make "not supplied" look the same as "explicitly false", and for optional fields like Enabled that difference matters when the rule is sent. The fields to cover are Action, Description, Self, SourceNetwork, DisplayName, SequenceNumber, Children, Tags, Logging, Service, Enabled, ResourceType, DestinationNetwork, Revision, Scope, TranslatedNetwork, Id, PolicyBasedVpnMode, TranslatedPorts and FirewallMatch. The copying has to happen before Validate so that validation checks caller input. Reference-typed values such as Tags and Children are assigned by reference, which is fine because a fresh object is built for each record.

A test should bind a few parameters, including Action and a boolean explicitly set to false. It should check that those appear on the output and that unbound properties keep their model defaults. It should also confirm that an invalid supplied value now produces a validation error tied to that input.